The script for the cinematic that plays after the Luh King battle ends does not compile, and that blocks the whole project, including the new engine-backed test suite. Its helmet-throw, bomb-item and dialogue steps use scene references and clips that the class never declares. I want the cinematic to build and to expose its inspector settings again, so the scene can be wired up and the end-of-battle sequence plays.

The class uses `dialogues`, `luhKingTransform`, `helmetToTheGroundAudio`, `bombItem`, `itemEffects`, `dialogueManager` and `timerBeforeStartDialogues`, but declares none of them. It also marks `ThrowLuhKingHelmet`, `ActivateBombItem` and `StartDialogues` as `override`. As far as I can tell, `ComposedCinematic` has no such members to override, so the compiler rejects both. Because the class is `partial`, I still need to confirm that no other part already declares these fields. Declaring them twice would just trade one error for another. Sibling cinematics like `Luh_Room5OnPickedEspecialObjectCinematic` and `Metron_Room4PuzzleSolvedCinematic` have the same gap. I'm fixing them in the same pass with the same pattern.

I'll declare the scene-facing values as public fields so Unity serializes them and designers can assign them in the inspector. `dialogueManager` and the timer become private because they are runtime state. For the three steps I'll use `virtual` rather than adding them to `ComposedCinematic`. The base class shouldn't carry hooks that only one cinematic uses, and `virtual` still lets a subclass specialise them.

The comments note one edge case: each helmet throw adds a new `TimerUtility` component. I'm leaving that behaviour alone. A test should build the cinematic with its references set, then call `ThrowLuhKingHelmet` and `ActivateBombItem`. It should check that the sound plays at the king's position and that the dialogue starts only after the half-second timer fires. It should also assert that no errors are logged.